Three UI test classes each carry their own private helper for locating a control inside a window. The Acções tests search by type and optional name, while the session and miscellaneous tests look a control up by name. The shared test-environment module already has a type-only finder, so the same job exists in three or four slightly different forms. The goal is one shared way to find a control by type, optionally narrowed by name, used by all these tests. The private copies should go away, so future tests have a single helper to reach for.

The Acções tests have a private `AchaEm(Of T)` that walks a control's children depth-first and returns the first one of type T. When a name is passed, the control's `Name` must also match, and if nothing matches the helper returns Nothing. The same class also has a private `Clica` that invokes the non-public `OnClick` on a label through reflection. The session tests and the miscellaneous tests each define their own `Por(Of T)`, which calls `Controls.Find(nome, True).Single()` and casts the result. Meanwhile, the `Ambiente` module already exposes a public `Acha(Of T)` that does the same depth-first walk as `AchaEm`, but by type only. The miscellaneous tests already use it, for example to get `MenuDiversos` and `MenuMeff`.

The root issue is that the shared `Acha` cannot take a name, so each class grew its own variant. The cleanest fix is to give `Acha` an optional `nome` parameter and pass it through the recursion. That makes it exactly `AchaEm`, so the Acções tests can call `Acha` unchanged. Existing type-only callers keep working because the parameter defaults to Nothing. I'll also update the doc comment to mention the name.

I prefer extending `Acha` over promoting `Por` to the shared module. `Por` requires a name and can't serve the many type-only lookups, such as `TabCaracterizacao`, `MenuAccoesNew` or `ListaCursos`. Keeping two shared finders with different failure behaviour would recreate the confusion I'm trying to remove.

The replacement for `Por` is not perfectly equivalent, so I need to think through its edge cases. `Por` throws right away if no control or more than one control has the name. `Acha` returns the first depth-first match, or Nothing. A missing control will therefore surface as a NullReferenceException one step later, rather than an exception at the lookup. Duplicate names will no longer be caught at all. There are two more possible differences I should check rather than assume:
- `Controls.Find` may compare keys without regard to case, while `c.Name = nome` follows VB string comparison.
- `Find` may visit controls in a different order than the depth-first walk.

The names used here, such as `LblSair`, `cmdOK`, `cmbProjeto` and `DGControloAcessos`, are probably unique within their windows, so this should not change outcomes. I'll still look over each call site.

The work spreads across files. In the Acções tests, every `AchaEm` call becomes `Acha`, including the nested one that finds a button by measure name inside `MenuMedidas`, and the private `AchaEm` is deleted. In the session and miscellaneous tests, every `Por` becomes `Acha` with the same arguments, and both private `Por` definitions are deleted. I'm also removing the Acções tests' private `Clica`. The miscellaneous tests already call a `Clica` on labels, so a shared one probably exists in `Ambiente` or elsewhere. I need to confirm its signature accepts a `Label` before the private one disappears, or `Accoes(ini)` will stop compiling. `DuploClique` and `Textos` stay private here, since nothing else in view needs them.

There is no new behaviour to assert, so the existing suites are the test. Every Acções scenario should still find its tabs, grids and export buttons. The session tests should still log out, download the manual and see the project combo. The miscellaneous tests should still filter access records and list reports. A quick check that `Acha` with a name skips a same-typed control with a different name would pin down the new parameter. Another check that it returns Nothing when no name matches would pin down the changed failure mode relative to `Por`.